The give-at-home screen, the store locator screen and the events screen each hold their loading spinner in a field called `bqi`. The name is unclear and says nothing about what the field is. Anyone reading these screens has to trace the field back to its declaration to see that it is a ProgressBar. The field should have a plain, descriptive name, used the same way on all three screens, with no change in behaviour.

In this fragment the field `bqi` is a ProgressBar. `OnCreateView` creates it hidden with `ViewStates.Gone` and adds it to the root LinearLayout. `showProgress` sets it to `Visible` and `hideProgress` sets it back to `Gone`. The locator and events fragments use the same pattern with the same cryptic name. It is a private field, so nothing outside each class can refer to it. I can rename it to `progressBar` at its declaration and at every use inside the class, and these three fragments are all that has to change.

I'm keeping it a straight rename and not pulling the show/hide logic into a shared base class, even though all three copies are the same. That refactor would touch how the fragments inherit, and all I want here is readability. The layout order and the visibility states stay exactly as they are. No behavioural test is needed beyond confirming that the project still builds and that the spinner still appears and disappears while the presenters load.